A normalized path's display text runs the root and the first folder together, so "D:\Docs" shows as "D:Docs" and a share path loses the separator after the share name. Paths appear this way to users, so they must read as proper Windows paths, with the root's original casing kept.

Today `NormalizedPath.Display` returns `DisplayRoot` alone when there are no segments. Otherwise it returns `DisplayRoot` followed directly by the segments joined with backslashes. The tests expect a drive root with no segments to display as "D:", so `DisplayRoot` probably carries no trailing separator. Gluing segments straight onto it then yields "D:Docs" or "\\Server\ShareDocs". The fix is to put a backslash between the root and the first segment. If a root already ends in '/', I skip it so the separator is not doubled. I leave the empty-segments case alone, because the bare root is already correct there.

`TryParseAbsolute_AcceptsDriveAndUncPaths` currently checks only `RootKey` and `Segments`, which is why this went unnoticed. I'm adding an expected display value to every row. The rows should pin several things. The original drive-letter case stays ("d:\Docs" from "d:/Docs\"). Forward slashes and a trailing slash are normalized. A bare drive root shows as "D:". A forward-slash UNC with no segments keeps its raw form. I'm also extending the UNC row to two segments, "Docs\Sub", so that both the root-to-segment separator and the separators between segments are covered.